Some local names in the screen capture code are unclear or misleading. Variables that hold byte offsets are named as if they were rows. A char array is named like a StringBuilder. A temporary exists only to be returned. Rename these so each name says what the value holds, and keep the behaviour exactly as it is. Readers of the bottom-up scanline flip and the window-title read should not be misled.

In the scanline flip, `sourceRow` and `destRow` are not row indices. They are already multiplied by `bytesPerRow` and are passed as byte offsets to `Buffer.BlockCopy`. Next to the comment about row 0 coming from source row 2, the names invite someone to read them as row numbers, and that is risky in code that reverses GDI's bottom-up order. I'll call them `sourceOffset` and `destOffset`. The arithmetic stays the same: `(height - 1 - row) * bytesPerRow` and `row * bytesPerRow`. In the window-title helper, `sb` suggests a StringBuilder, but it is a `char[]` sized `titleLength + 1` for the terminating null. `titleChars` is clearer. The `pngData` local in the capture path only exists so it can be returned, so I'll return `convertToPng(hBitmap, w, h)` directly inside the tuple. That call still runs after `DeselectCaptureBitmapOrThrow`, so the order the comment there depends on is kept.

I'm not adding abstractions or changing control flow. This is a readability pass, and the same kind of cleanup is probably worth doing elsewhere, for example replacing the `s` local for settings in the file destination. Nothing public changes, so callers need no updates. Existing tests should pass unchanged. If a flip test is missing, it should check that for height 3, output row 0 matches source row 2 byte for byte, and that the title read uses only the copied count.